The health wizard page no longer builds against the core library. It refers to a health level and a clean-recording option that the library does not define. I want it to compile again and keep its current behaviour: the System health step lists only findings that need attention, and each wizard clean is still recorded in the history.

The page builds its "deeper" list by keeping findings whose Level is not HealthLevel.Good and whose FixTarget is neither QuickClean nor DeepClean. HealthLevel only has Ok, Warn and Bad, so Good does not exist. Ok is plainly the healthy level, so comparing against Ok keeps the meaning: only Warn and Bad findings are kept, and the issue count stays the clamped updates plus the clamped drivers plus deeper.Count.

The clean step calls App.Stats.RecordClean with simulated: false, but StatsService.RecordClean takes operation, bytesFreed, items, an optional skipped and an optional recycled. There is no simulated parameter, so I drop that argument. The wizard probably runs CleanEngine.Clean as a real clean rather than a move to the Recycle Bin, so the default recycled of false fits. I could pass recycled: false explicitly, but it adds nothing. The skipped count stays positional. A test should check that Ok findings and QuickClean/DeepClean targets stay out of the deeper list, and that the stored session has Recycled false. Other callers of these APIs, such as the uninstaller, need the same check.